Lintels are placed at the wrong height over openings that have no "Head Height" and no "Sill Height" parameter but do have a "Height". Today the fallback treats the missing sill as zero, so the head comes out as just the opening's height above the level, and the beam sits too low. For such openings, the sill should be taken from where the opening actually sits, so the lintel lands on the real head of the opening.

Right now the head height is read from "Head Height". When that is absent, it falls back to "Sill Height" plus "Height", and a missing sill counts as 0. An opening whose location point is raised above its level, but which has no sill parameter, therefore gets a head equal to its height alone. The beam's z offset is then computed as the level elevation plus head minus the location point's Z, which drops the lintel below the real top of the opening. The level elevation already appears in that offset, so I can derive the missing sill from the same data: the location point's Z minus the level's elevation (0 when there is no level). That keeps the fallback consistent with how z is computed. I will read the elevation once into a local and reuse it in the z vector instead of calling LevelUtils.Level twice. I will also update the doc comment to describe the fallback order.

When "Head Height" exists, nothing changes. When "Sill Height" exists, it still takes priority over the location. An opening whose derived head is still zero or below is still skipped by the existing guard. A test should place an opening with only "Width" and "Height" at a raised Z, for example a window at Z 3 with height 4 on a level at 0. It should assert that the lintel's endpoints sit at the level elevation plus sill plus height, and span the width plus Bearing on each side.